When an entry is reached from the mission-configuration rocket list and the user confirms "go to rocket management", the handler always reads the owning configuration overlay through the mission-component list overlay. That overlay isn't set on this path, so the confirmation probably fails with a null reference and the rocket is never assigned. Confirming should assign the rocket from either list.

Right now OnGoToRocketManagementYesButtonClicked dereferences HQMngeMsnCmpEntry.HQOpnRckPgmMngeMsnCmpListOverlay.HQMsnCnfgsOverlay without checking it. The existing null check only guards the configuration overlay, not the list overlay it comes from. The entry also has a HQMsnCnfgsRocketListOverlay reference, which is probably the one set when the entry lives in the rocket list. If so, the mission-component reference is null there and the dereference throws before SetRocket can run.

I'll resolve the configuration overlay through whichever list overlay is non-null. The mission-component list is checked first, then the rocket list. If neither is set, the result stays null and the existing guard skips SetRocket, so nothing throws. When both are set, the mission-component list wins, which I assume is fine because both should point at the same owner. That still needs a look where the entry is populated. I'll update the comment to match. A test should cover each list being set alone and check that SetRocket gets the entry's LaunchIndex and MissionComponentID. It should also confirm that having neither set does not throw.